While the player stays in range, the police character should punch once, wait about a second, then punch again. Instead, during the wait a fresh delayed punch is queued every frame, so the punches pile up and replay far too often. Queue only one delayed punch at a time, and recover cleanly when cancelled or disabled.

In the trigger callback, when the PoliceTrigger's tempPlayerCheck is false, the character turns toward Target. It returns early only while "punch_2" is playing; otherwise it starts delayPunch. That coroutine stops punch_2 first and then waits one second, so during that whole second the IsPlaying check is false. Each frame the callback runs in that window, another delayPunch starts, and they all end by playing the clip. The comment even expects the coroutine to restart each frame until the clip replays.

I'll add a punchPending bool: set it before StartCoroutine, include it in the early-return check, and clear it when the clip starts playing. The else branch already calls StopCoroutine("delayPunch"), and that has to clear the flag too, or punching would never resume. Disabling the object stops its coroutines without finishing them, so OnDisable also needs to stop delayPunch and clear the flag. Tests should check that staying in the trigger across many frames gives one punch per delay, that cancelling and re-entering resumes punching, and that disabling and re-enabling mid-delay does not leave the character stuck.